The Machine menu has three removal commands: drives, network adapters and Fibre Channel adapters. Each is a near-identical handler, and each one copies the same steps: copy the selected guest, show a selection dialog, run the removal, report errors and refresh the details view. The shared part is then split over two more small helpers, so reading one removal means jumping between several methods. I want the three commands to share one flow. Each command should supply only its dialog and its removal step, and behaviour should stay as it is, so that adding or fixing a removal happens in one place.

Today each of OnRemoveDrives, OnRemoveNetworkAdapters and OnRemoveFcAdapters builds a GuestDefinition from selectedGuest with CanAcceptChanges set, or gets null when nothing is selected. Each then creates its own dialog (SelectDrivesDlg fed with the IDE and SCSI controllers concatenated, SelectNetworksDlg with NetworkAdapters, SelectFcAdapterDlg with FcAdapters). Each calls ShowRemoveDialog and then its static removal, RemoveDrives, RemoveNetworkAdapters or RemoveFcAdapters, which returns false and hands back errors on failure. Each passes the result to OnHardwareRemoved, which shows the error through UIService and refreshes the right-hand view if that view is not the master. The only differences are the dialog type, how its Source is filled, and which removal runs.

So I'll write one generic method, OnRemoveHardware<TDialog>, constrained to Form. It takes a factory from the model to the dialog and a removal callback. The removal functions have an out parameter, so Func won't fit them. I need a small delegate, Removal<TDialog>, with the same shape: model, dialog, out errors, returning bool. The existing static methods should then convert to it by method group, as long as their second parameter matches the concrete dialog type. That still needs a look in each signature. If one takes Form rather than its specific dialog, contravariance in method group conversion still allows it. The menu items become lambdas that call OnRemoveHardware with the factory and the removal method group. This is the same style the replication menu already uses.

I could keep ShowRemoveDialog and OnHardwareRemoved and just make the caller generic. But they exist only to share code between the three copies. Once there is one body, it is clearer to inline them. The UIService lookup happens once and is reused for the dialog and the error. The boolean "failed" parameter also goes away.

Behaviour needs care at the edges. With no guest selected, the old code did nothing at all: model was null and nothing inside the if ran, including the view refresh. So the early return must come before the refresh too. When a guest is selected, the old code refreshed the details view whether the dialog was cancelled, succeeded or failed, because OnHardwareRemoved always ran. The new method must refresh after the using block in every case. The short-circuit matters as well: removal runs only on DialogResult.OK, and ShowError only when the removal returns false.

I'll also look at ordering. Before, the refresh happened inside the using block, while the dialog was still alive. Now it happens after disposal. The refresh reads only selectedGuest and the views, not the dialog, so that should not matter. The errors variable no longer needs a null start, because it is read only after the out call has assigned it. The usings for System.Linq and Func are probably already present, since Concat is used today.

To test this, I'd check each of the three menu commands with no guest selected: no dialog appears and the view does not change. With a guest selected and the dialog cancelled, nothing is removed and the details view still refreshes. On OK with a removal that succeeds, there is no error and a refresh. On OK with a failure, the exact error text from the removal is shown, then the refresh. The drives dialog should still list IDE controllers before SCSI controllers.